In the headless game host, rows of the status bar's drop-down lists do nothing when clicked. Clicking a row should select what it shows, its zoom button should move the camera there, and its help button should explain the family's standing. The supplies tooltip beside the third text should also work. Tests need to drive these rows through real clicks rather than by calling handlers directly.

Right now DropDownRow builds a DropDownListItem with six Image icons and one TooltipTrigger on each. The item's last status is not a separate icon, though. It is the supplies tooltip on text3Icon, beside the third text. So the sixth tooltip trigger sits on an icon that displays nothing. Nothing connects the row itself, or its zoom and help buttons, to the item's handlers, so a click in the host reaches no code. I'll create five icons and put the sixth trigger on item.text3Icon. The loop still builds six triggers, so the tooltipTrigger indexes stay the same. That assumes text3Icon already exists when the row is built. I still need to check that DropDownListItem sets it up or that the host creates it elsewhere.

For clicks, I add a StyledButton to the row, Wire it, and Listen it to Select. zoomButton goes to FocusOnObject and helpButton to OnHelpButtonClicked. This matches how the marriage and job row prefabs get their buttons wired. A test should open a list from the status bar and click a row's button, then check that the row's entry is selected. It should also check that zoom moves the camera.